The 3D panel control gives its host no way to take part in drawing or to respond to clicks. It always paints its own single text row, and the host cannot replace that row with its own, suppress the default drawing, or draw over the result. The name-list header and footer handlers, which must draw custom content, therefore have nothing to hook into. Clicks land on the inner picture box and never reach the host either. The panel should let the host supply or replace the rows before painting, skip the default painting, get a notice once painting ends, and receive clicks.

Right now `myInvalidate` fills in default colours, builds the single `Data` row from the panel's own text settings and calls `draw3Dボタン` with that one row. Nothing is raised to the host at any point. It also calls `drawフォント作成` and ignores the return value, so the font it builds is never stored on `Data` and never disposed. The whole control surface is `PictureBox1`, so a user's click goes to the picture box, and the host sees nothing unless the panel passes it on.

I'll raise a pre-paint event at the top of `myInvalidate` that carries the panel, the `Graphics`, a ByRef `IsNoDisp` flag and a ByRef `Collection` of rows. This matches the signatures that `MyNameList` already declares for its header and footer painting events, which take a `My3Dパネル` sender, so relaying should be a plain pass-through. If the host sets `IsNoDisp`, I skip all default drawing. I still raise the post-paint event so that code running after painting behaves the same on both paths.

If the host leaves the collection empty, I put the font on `Data.文字フォント` and add `Data` as the only row. If the host fills the collection, its rows replace the default text row. In both cases I call the `draw3Dボタン` overload that takes a collection and a Boolean; I still need to check that this overload exists and what its flag does. Afterwards I dispose `Data.文字フォント` only when it is set, so that when the host supplies its own rows no font is created or disposed here. Fonts inside host-added rows are probably the host's responsibility, which I should confirm. For clicks, I handle `PictureBox1.Click` and raise a click event that passes on the original sender and args. This is simpler than trying to forward mouse input to the user control itself.

A test should check four things. With no handler, painting looks as it does today. A host row in the collection replaces the default row. With `IsNoDisp` set, no default painting happens but the post-paint event still fires exactly once. A click on the picture box raises the panel's click event. The footer handlers in the list forms set `IsNoDisp = True` and draw everything themselves, so they are a good end-to-end case once their sender type matches this panel.